Several local variables in the Dapper BWS provider have names that mislead the reader. In the participation code, a lookup of movements keyed by section letters is called `sectionLettersMapping`. A whole section entity mapping is called `sectionLettersToSectionNumber`. A `WinnersType` value is called `scoringSide`, even though the same method also deals with real `B3I_ScoringSide` values.

Sibling files have the same kind of problem, with names such as `sesses`, `playerNummbvers` and `count2`. I want these locals renamed so that each name says what the variable holds. Behaviour must not change at all. Clearer names matter because this code mixes up sides, winners and section ids.

In the method that expands participations for a section, the chain that reads `RoundData` records works like this. It converts each record with `Bm2ToBm3Converter.ConvertToRound`, takes the `EndSitout` movement, and groups the result with `ToLookup` by `SectionLetterId`. The variable holding the result is called `sectionLettersMapping`. The value is then read with `SafeGet(sectionLetters, new List<MovementModel>())`, so it is really a set of movements keyed by section letters. Calling it a "mapping" suggests it belongs with the section entity mappings that the same method uses. I'll rename it `movementsBySectionLetters`.

`GetParticipationsForRound` has two naming problems. The result of `GetSectionEntityMapping` is stored as `sectionLettersToSectionNumber`, yet the code calls both `GetSectionLettersToSectionNumberDictionary` and `GetSectionNumberToSectionLettersDictionary` on it, so it is the full entity mapping. It should be `sectionEntityMapping`, which matches the name used for the same kind of object elsewhere in the provider.

The worse problem is `scoringSide`. It holds `GetMappingBySectionId(sectionId).Winners`, which is a `WinnersType`. It is compared with `WinnersType.OneWinner` to choose `nsSide` and `ewSide`. A few lines later, `GetSeatingForPairInRound` returns `ewScoringSide`, which really is a `B3I_ScoringSide`. Having both `scoringSide` and `ewScoringSide` in one method, with different types, invites mistakes. I'll rename the first one `winners`. I considered `winnersType`, but `winners` matches the property it comes from.

Several sibling files need the same treatment:
- `section` becomes `sectionNumber` where it is only an integer.
- `count2` becomes `remainingTables`.
- `tables` becomes `seatings` where it comes from `GetSeatingsForPair`.
- `matchingPlayers` becomes `matchingPlayer`, since it comes from `FirstOrDefault`.
- `playerNummbvers` becomes `playerNumbers`.
- `sesses` becomes `sessions`, and `sesId` becomes `sessionId`.
- `columnPrefix` becomes `tableName`, since it is the table name `"Tables"`.
- In the session export code, `scoringGroupsCounter` becomes `sectionCounter`, because it counts sections and feeds `SectionId`.
- The lambda parameter `auo` becomes `scoringGroup`.
- The declared `int roundCounter` becomes `sectionNumber`. I still need to check how it is used before I commit to that name.

I'm only renaming. I'm not restructuring anything, because reviewers should be able to confirm easily that no logic moved.

The main risk in these renames is name shadowing or a collision inside a method. For example, if `sectionNumber` or `winners` already exists in an enclosing scope, the C# compiler will reject the code, which is at least a visible failure. A more subtle risk is a lambda capturing the wrong variable after a rename. I need to check each renamed method for an existing local or parameter with the new name, especially in the export method where `sectionNumber` is introduced.

The SQL strings build identifiers through interpolation. Renaming `columnPrefix` changes only the C# name, not the `"Tables"` literal, so the generated SQL stays exactly the same.

Tests should confirm that behaviour is unchanged. `GetParticipationsForRound` should still return no sides forced for a `OneWinner` section, and NorthSouth and EastWest otherwise. Section expansion should still fall back to an empty movement list for a section that has no movement rows. The table count written after deletes should still equal the number of remaining rows. The existing suite should pass without any edits.